The form keeps one open registry key for the overlay filter's audio settings: main volume, mic volume and the two mute flags. The field holding it has a name that reads like a string holding a key's name, not like an open key. Anyone reading the load, volume and mute handlers, or the close path, has to work out that it is a live key used for writes. I want the field to say plainly what it holds and what it is for. The stored values, their registry location and the runtime behaviour must stay exactly the same.

Today the form keeps a RegistryKey field called _keyName. On load it tries to open "PELTARIX Overlay Filter" for writing under the user's Software key. If that fails, it creates "Software\\PELTARIX Overlay Filter" under CurrentUser and opens it again. If any of Volume, MicVolume, Mute or MicMute is missing, it writes all four as defaults: volume 100 and no mute. Otherwise it sets the two sliders from (stored − 100) / 10 and the two mute buttons from the stored flags. The same field is then used by the output and mic volume setters, by both mute handlers, and by the close path, which writes the offset volumes and closes the key.

The code works. The trouble is only the name. "_keyName" reads as the name of a key, something you would pass to OpenSubKey, when it is the opened key that every SetValue call goes through. In the mute handlers in particular, _keyName.SetValue looks like it is setting a value on a string. The key's only job is to hold the volume and mute state, so I am renaming it _volumeKey. The new name says both that it is a key and what it stores.

I considered bigger changes that the code seems to invite. One is to wrap the four values in a small settings object with typed getters and setters. Another is to stop keeping the key open and open it for each write. Both would change how and when the registry is touched, and that is not what I am after. A plain rename keeps every read and write, every value name and kind, and the open-once, close-on-exit lifetime exactly as they are. That keeps the review small and the risk close to none.

The field is declared in one file, but the form's code is split across several. The mic mute handler lives apart from the load and volume code, and the close path writes Volume and MicVolume and then closes the key. Every one of these has to move to the new name together, or the build breaks. Since the compiler catches any reference I miss, the rename is mechanical. Even so, I will search the project for the old name in comments, string literals or reflection, just in case. I am leaving the comments about the offset-by-100 storage and the volume-0-while-muted behaviour as they are, because they still describe the code.

On edge cases, nothing about data changes. The subkey path "PELTARIX Overlay Filter" and the value names Volume, MicVolume, Mute and MicMute stay the same. Settings users already have will still load, and the defaults path still runs only when one of the four is missing. The null checks around the key stay where they are. If the key cannot be opened or created, loading still returns early, and the close path still skips writing when the key is null.

For verification, the main point is that the project compiles with no remaining reference to the old name. After that I would pin down behaviour with a round trip. Start with the subkey absent and confirm the four defaults are written. Move the sliders and toggle both mutes, and confirm the mute flags and the 0-while-muted volumes land in the registry. Close the form and check which Volume and MicVolume values it leaves. Reopen it and confirm the sliders and mute buttons match what was stored.